The enemy test suite covers walkers, archers and skeletons, but nothing checks the seeker skeletons, the fire-spitting worm or the arcane archers. These enemies have timing-sensitive behaviour: seekers woken in a chain by a trigger, the worm spotting the player and spitting fireballs, the arcane archer appearing, shooting and rolling away, and its projectile lighting up outside Level1. Any of it can break silently when shared enemy code changes. I want scenario tests that pin down how each of these enemies behaves as the player experiences it, built the same way as the existing ones.

The existing tests build small scenes from helpers like Make, OnGround, Walker, Trigger, Patrol and Teleport, step the engine with Engine.Run and Engine.Frame, and assert on positions, velocities, animator flags, health and audio one-shots. Seeker_Controller, SeekerTrigger, Worm_Controller, Fireball_Worm, ArcherArcane_Controller, ArcherArcane_Trigger, Projectile_Arcane, Attack_Range and Shoot have no scenario covering them. I'll add tests in that style, all in this file.

Seekers need a builder because the scene holds them dormant. The controller is disabled, the capsule collider is off, gravity is zero, and an Axe child carries Seeker_AttackCollider. I'll build it inactive, wire the fields through Add, and then activate it. With three seekers and the trigger, the test checks several things. The first seeker stays at x 6 until the hero reaches the trigger. Once the hero is there, canSpawn is set, it moves at speed 2 toward the hero, and it faces 180. After about 2.5 seconds it has canAttack, has stopped, and the hero is at 18 health. The second seeker is still disabled at that point. Then I kill them in order. Each one should be isDead with its collider off, and each death should enable the next seeker's controller and collider. Two frames after the damage gives the death handling time to run. I expect the trigger to remove itself some time after the last death, so I assert it still exists right away and is gone 0.5 seconds later.

For the worm I'll reuse Walker and give the animator an Attack clip. That clip gets an AudioFireball event at 0.1 and an Attack event at 0.3, which is what drives the spit sound and the spawn. The Fireball_Worm prefab gets speed 6 and lifetime 3. The test checks that the worm patrols about one unit while the hero is far away at −30. After Teleport to −4 and 1.2 seconds, it should face 180, stop, play the spit clip at 0.2, and have spawned a clone moving at −6. Within another 1.5 seconds the hero should have taken damage and the fireball should be gone. That is shorter than its 3‑second lifetime, so the test shows the hit destroys the ball. On death the die clip plays at 0.1, and the worm is still present after 1.9 seconds but destroyed by 2.1. That window is tight, so I'll keep those two steps as they are and not merge them.

The arcane archer starts inactive behind an ArcherArcane_Trigger with a Wallside wall to its left. Activating the trigger should show the archer and remove the trigger within 0.1 seconds. The archer should then face the hero, and within 1.5 seconds Shoot should fire a projectile that hurts the hero and leaves an Impact clone. Next come the proximity reactions. With the hero beside the archer, its rigidbody mass goes to 100. With the hero placed on top, it plays Roll at velocity −4, the rollForce. Moving the hero away restores mass 1 and a facing of 0. On death the range collider must be disabled and the audio source should be playing.

Projectile_Arcane also needs its own test. The light child should switch on when the scene isn't Level1, so I'll call Engine.Reset("Level2") and check glow.activeSelf after one frame. The projectile is rotated 180 so it travels toward a wall at −3, and a stray Player object sits far away so the lookup doesn't fail. Within half a second the shot should be destroyed and an Impact spawned.

For float comparisons I'll use precision arguments on velocities and Euler angles so small physics jitter doesn't fail the tests. Since no production code changes, these tests will only hold if the current behaviour already matches these timings. Any mismatch means the timing needs another look, not that a guess should be relaxed.